Image processing in the photo processor GUI can't pick the processing type that the settings name. The ID and object processing types exist, but nothing wires them in. Processing should use the type named in the ImageProcessingType setting. If that name matches none of them, it should fall back to the first one, so photos still get processed.

Right now the GUI module's Load registers the file source connector factory, the options pages and the assembly services. It registers none of the IImageProcessorService implementations from the assembly that holds IDImageProcessing, and nothing chooses between them. I'll register every type in that assembly as IImageProcessorService. Next to that goes a singleton Func<IImageProcessorService> built by a small selector. It resolves the whole collection on every call and matches Name against Core.Properties.Settings.Default.ImageProcessingType.

I'm handing out a factory rather than a single resolved service, so a change to the setting takes effect on the next photo without a restart. The edge case is an unknown or empty name; it falls back to services.First(). That would throw if the assembly registered no implementation, which probably can't happen while IDImageProcessing lives there. The processing step still needs a look to make sure it asks for this Func. Tests should pin down: a name that matches picks that service, an unknown name gives the first, and flipping the setting between calls changes the result.